The export code reads connection records and file-rule records through accessors with meaningless names such as aid, aie, aig, aif, aih on one record type and to, tp, fzx on the other. Anyone maintaining the XML export or the database write has to open the record class to learn which of these returns the page ID, ID, start, end, type, link or active flag. The accessors should have names that say what they return, so the export code reads plainly. The output must not change.

Right now the XML export builds one element per connection record and fills its attributes from aid(), aie(), aig(), aif() and aih(). In the record class these return _SeitenID, _ID, _Start, _Ende and _Art. For file-rule items it uses tn(), to(), fzx() and tp(), which return the page ID, _ID, _Aktiv and _Link. Each name except fzx is overloaded, with a setter of the same name that takes a value. So a call site gives no hint of which field it touches, and a bad swap, say start against end, would be easy to miss.

I am renaming them to GetSeitenID/SetSeitenID, GetID/SetID, GetStart/SetStart, GetEnde/SetEnde and GetArt/SetArt, plus IsActive and GetLink/SetLink. These match the German field names and the Get/Set style the classes already use. Some of these accessors already exist, such as SetArt and SetLink, so I have to remove the old copies or the classes will hold duplicate members. The dead tq setter on the file-rule class goes too. The classes also have English aliases like GetPageId and GetId, but I keep to the field-named forms so the export stays next to Beschreibung, Pfad and similar names. tn() stays for now because it is also overloaded with a bool setter, and that needs separate care. The database writer calls the same accessors and must be updated in step. Any other callers need a search.

The attribute keys and the order of values stay the same. A test should check that the exported XML and the written parameters match what they were before, field for field.